Three problems with material slips and case binding need fixing. A date-range search leaves out slips billed during the day of the end date, unless they are stamped exactly at midnight. When several slips are loaded for binding, lines of the same material from different slips can be merged into one, losing which slip they came from. Unbinding slips from one work order also soft-deletes the same slip codes bound to other work orders. Searches should cover the whole end day, merging should stay within a slip, and unbinding should only touch the current work order.

The date filter now parses DBILLDATE as a full timestamp with 'yyyy-mm-dd hh24:mi:ss' and compares it with BETWEEN against to_date(:dateTo, 'yyyy-mm-dd'). That upper bound is midnight at the start of the end day, so anything billed later that day falls outside. I will write it as a half-open range: the parsed timestamp is at least to_date(:dateFrom) and strictly less than to_date(:dateTo) + 1. Adding 1 to an Oracle DATE moves it forward one day, so the whole end day counts and the next midnight does not. I prefer this over truncating the parsed timestamp, because TRUNC on every row is no better for indexing, and this form keeps the bound expressions plain. If dateFrom is after dateTo the query still just returns nothing, as before.

The history query for binding sorts only by cmaterialoid, and the comment says the loop that follows merges repeated lines of one material because they are adjacent. With several vbillcodes in the IN list, lines of one material from different slips are adjacent too, so they merge across slips. I will sort by H.VBILLCODE first and then cmaterialoid, so each slip's lines form their own run. Sorting alone does not stop a merge across the boundary, though. I still need to check that the merge loop compares the slip code as well as the material, or resets when the slip changes. If it keys only on material, the last material of one slip and the first of the next could still merge when they share a material id. The :pramN parameters from getSqlIn and getInDbParameter are unaffected.

The unbind update sets 是否删除 = 1 wherever VBILLCODE is in the list, with no regard to the work order. A slip can probably be bound to more than one case, so this removes bindings that belong to others. I will add a condition on 工单编号 and pass caseNo as a named parameter next to the IN-clause parameters from DbInClauseParam. The IN list uses the helper's own placeholder style. I should confirm that Robot.DatabaseHelper expects the @ prefix for named parameters, and that caseNo is in scope and not empty. An empty caseNo would now update nothing, and that case should probably be checked before the update.

Tests should pin down four things. A slip billed in the afternoon of dateTo is returned, and one billed at midnight after dateTo is not. The same material on two slips stays as two merged groups. Unbinding for one case leaves another case's row with 是否删除 still null.